Enumerating a LogSet with foreach is unreliable. The loop starts from wherever Next, Previous or an earlier loop left the shared position, so a second foreach, or one after a call to Next, silently skips rows. Ending a loop also seems to dispose the set itself, so copying a watched set with AddRange stops its FileChanged notifications. foreach should always walk every row from the first and leave the Next/Previous position and the file watcher alone. The set should also not claim to hold a list of lists for data binding, and file handles should be released even when reading or writing fails.

Today GetEnumerator returns this, so LogSet is its own enumerator. MoveNext and Current read and move vIndex, the same field that Next and Previous use, and nothing resets it when a loop starts. One loop therefore leaves vIndex at the end and the next loop yields nothing. A Next before the loop makes it skip the first row. AddRange runs foreach over the source set, so copying rows also moves the source's position. Because the enumerator is the set, foreach probably calls the set's Dispose when the loop ends. That would take the one-second guard timer down with it, which would explain why FileChanged stops after an AddRange.

I could reset vIndex inside GetEnumerator, but then a foreach would still clobber a caller's Next/Previous position, and the Dispose problem would remain. Returning List.GetEnumerator() gives each loop its own cursor that starts at the first row, leaves vIndex alone, and has nothing of the set's to dispose. Next, Previous, TryNext, Reset, MoveNext and Current keep their own behaviour on vIndex. I'll rewrite the file header, the vIndex comment and the AddRange comment so they no longer describe a shared position. ContainsListCollection currently returns true, which tells binders the set is a collection of lists. It is a list of rows, so it should return false. Separately, Save and the read path close their writer and reader only on success. Wrapping them in using releases the file on an exception as well, and disposing the StreamWriter closes the underlying FileStream.

The renamed test should pin down several things. After Reset and one Next, two consecutive foreach loops each yield a, b, c, d. TryNext then still returns "b", and the position reaches the end exactly where it did before. The guard test should copy the watched set into a new LogSet with AddRange after StartGuard and still see FileChanged raised when the write time changes.